Every language parser computes the nesting depth of an array initializer with its own copy of the same loop, and some parsers carry private helpers for it. This duplication can drift. The JavaScript parser's depth computation should share one common implementation and keep the same DimensionCount results.

Right now the JavaScript parser does its own depth count once it sees that the first initial value is an ArrayInitializer or an ArrayCreateExpr. It starts at 1 and walks down the first values. It adds one for each nested initializer or creation expression. For a creation expression it takes that expression's Initializer. It stops at a null initializer or an empty value list. The same loop appears in the Perl, PHP, C#, PL/SQL, Java and VB parsers. The C++ and Objective-C parsers each have a private static copy. I'm moving one protected static version into the shared ParserToDom base and calling it with graph.Initializer. The JavaScript class probably derives from that base, but that still needs a look.

Starting from the outer initializer, the shared helper gives the same count as the inline loop did. That includes a nested ArrayCreateExpr whose Initializer is null, and an empty inner list. The C++ and Objective-C private copies have to go so they don't hide the base method. A test should pin down that {{1,2},{3,4}} gives 2. It should cover a deeper case, the null-initializer creation expression, and an empty inner list. It should also check that DimensionCount is only ever raised, never lowered.